The village test for quest progress only checks two quest types: weapons forged and minerals fused on the board. Gem-making quests get no coverage. A regression that stops gems from advancing their quest would go unnoticed. The weekly quest slot also complicates any test that depends on it, because it is redrawn when the saved week differs from the current one.

The test should also make a gem on the board. It should confirm that every active quest, including one whose type is 17 held in the weekly slot, reads "1/5" afterwards, and that no engine errors occur.

Right now the test seeds a village with two quests, types 9 and 13, each with a goal of 5. It then plays the board. It sets the first three queued minerals to nature 2 and drops them on Slot21, Slot22 and Slot23 so they fuse into a nature 3 on slot 23. Then it forges three blade/blade/handle weapons in columns 0–2 and asserts "1/5" on currentQuests[0] and [1]. No gem is ever made, so a gem quest type is never exercised.

I want to add a type-17 quest, which I take to be the gem one. Saving it in the village JSON alongside the others won't hold, because the weekly slot is drawn anew when the saved week isn't this one. So I'll load it directly into the weekly slot through questPanel.loadQuest with QuestPanel.tuesdayQuestId, after the village is set up and before clicking btPlay. I need to check that loadQuest and that id are reachable from the test and that nothing on play start overwrites the slot.

Making a gem takes a specific layout. I'll move the fusion to slots 8, 13 and 7 so a nature 3 ends on slot 7. Then I'll set the current mineral in the gun to nature 3, give slotMolds the set { 3, 0, 1 }, drop the mineral on Slot6 and drag the mold onto Slot6. That should produce a gem of nature 3, which I expect at slot 0; that position is worth confirming once it runs. Because that sequence uses the left columns, the weapon loop moves to c = 3..5. It then clicks Slot9–11 and Slot15–17 and drags molds onto Slot9–11, so it doesn't collide with the gem area. The waits after the gem drag are slightly longer, to let the merge settle.

The test should pin three things. The fusion lands a nature 3 on slot 7. The gem at slot 0 has nature 3. Every quest in currentQuests shows "1/5". Looping over all quests instead of indexing [0] and [1] covers the weekly slot without assuming its position, and it fails if any quest type is miscounted. The test still ends by asserting Engine.Errors is empty. The method name should say gems are counted too.